The deck-slot flex states and the fifth support-card type have inconsistent names across the codebase. The slot mapping helpers call the empty state None and the type-restricted state Typed. The slot editor calls the same states Open and TypeSlot. The support type is Wisdom even though training and the UI call it Wit. These states and the type should each have one name everywhere, so that slot conversion, the editor and type-to-training mapping agree. The support type should read as Wit throughout.

Right now CmDecks converts between stored slots, slot entries and editor drafts using DeckSlotFlex.None and DeckSlotFlex.Typed. DeckSlotEditor tests and sets the same states as DeckSlotFlex.Open and DeckSlotFlex.TypeSlot. Those are two vocabularies for one enum, and they probably can't both match its actual members. I'm settling on None for "no flex" and OfType for "restricted to a card type". None is already what CmDecks maps untyped slots to, and OfType reads naturally next to FlexType. In CmDecks that means the ParseFlexType branch, the draft's FlexType assignment and the slot-type collection all switch to OfType. The editor's IsWorthWriting, FirstSlotFor, flex change handling and flex reset move to None and OfType. The new DeckSlotState just carries a DeckSlotFlex, so it needs nothing special.

At the same time I'm renaming SupportCardType.Wisdom to Wit. That lines it up with TrainingType.Wit and the "Wit" label the character filter already shows. TypeOrder in CmDecks, TrainingSpecialty and the filter's icon lookup all follow. The filter's bonus accessor b.Wisdom is a different property, so it stays as it is.

The risky edge is persistence. When a slot is of a type, the draft stores FlexType as the enum name lowercased. For the fifth type that string changes from "wisdom" to "wit". ParseFlexType still needs a look: if it parses by enum name, previously saved decks with "wisdom" would stop resolving and quietly lose their flex. It should probably accept both spellings. A test should round-trip a Wit-typed flex slot through the draft and back, parse a legacy "wisdom" value, and check that an untyped slot maps to None.